The Dryard's range, pollen and straight attacks pick their attack power and wind attribute slot through generic SkillAttr and MInfo.ATTRTYPE casts, not through the Dryard's own attack numbering. These should come from Dryard-specific indices so the attacks read the correct values.

The range attack state builds two AttackInfo objects. One is the physical part, taken from Owner.Parameter.AttackPowers by index. The other is the elemental part, taken from GetElementAttackPower scaled by WindGuardElementMultiplier, with its Attributes read from Owner.attributes. Each index today is an enum value cast to int: SkillAttr.RANGE for the power and MInfo.ATTRTYPE.WIND for the attribute. Those enums are not Dryard-specific, so their values probably don't line up with how the Dryard's parameter table is ordered. I'll index by Dryard.ATTACK_NUMBERS.RANGE_ATTACK in both places. For the attribute I'll use slot 0, which I'm assuming holds the Dryard's only (wind) attribute. That assumption still needs checking against how attributes gets filled.

The pollen and straight-attack states need the same change, using POLLEN and STRAIGHT_ATTACK. Keeping them together keeps all three attacks consistent. The WindGuardElementMultiplier scaling stays as it is. A test should pin down two things: each attack's physical and elemental power match the expected parameter entries, and the attribute is wind.